Printed bills from the grid don't look right. Every cell is boxed with black borders, the generic sans-serif font handles Chinese text poorly, and the row spacing is too loose. The output should look like a plain printed form: no cell borders, a font that renders Chinese well, and tighter rows.

The PrintPage handler lays each template line across MarginBounds. Each cell is width m.Width divided by the line length, and each row is the font height plus 6. For every cell it builds a RectangleF, draws a black rectangle around it and draws the string clipped into that rectangle. Bill templates use empty cells to place text, such as "||资产处置单||" or a 摘要 cell followed by blanks. Because of that, the borders produce a grid of empty boxes rather than a form. GenericSansSerif is also a poor choice for the Chinese labels.

I'll drop the rectangle and draw each string at the point (m.Left + i*w, y) without a layout rectangle. A long label like "摘    要：年中处置" can then run into the following empty cells instead of being clipped or wrapped. I'll switch the font to "宋体" and cut the row padding to 4. The pagination loop stays as it is. Tests check PrintLines content and that a PDF appears, so they should still pass. Layout itself is best checked by eye.